The test scene puts the EffectsManager under the canvas, unlike the other managers, which are wired fully before they come alive. Effects should be set up the same way, so tests exercise the real behaviour. The update-screen test should also check that download progress actually moves past 0%.

SceneBuilder creates the EffectsManager as a child of canvas, then assigns redIconPrefab, goldIconPrefab and addTextPrefab afterwards. The other managers (sent, audio, download) follow a different pattern: they are built, and then explicitly activated just before gameObj at the end. That pattern probably exists so Awake/OnEnable see fully wired fields. If the canvas is already live, EffectsManager may start before its prefabs are set, and it also inherits the canvas's lifetime and layout. I will create it with a null parent, like the other root managers, and add effects.gameObject.SetActive(true) next to their activation calls. I still need to confirm that Add with a null parent gives an inactive object, as the other calls seem to assume.

The update test currently passes with any text ending in "%", including "0%". I will tighten it to assert NotEqual("0%"), so it proves that progress was reported. I will check that nothing else looks up EffectsManager through the canvas hierarchy.